In the parts tree, opening properties crashes when the first selected node is not a part, such as a grouping node. Re-activating several selected parts also fails while their nodes are being removed. Both actions should work without throwing errors.

ShowProperties only checks that something is selected. It then casts the first selected node's Tag to Part. If that node carries some other object, the cast throws, and with no tag at all it yields null. I'll return early unless the Tag is a Part. The alternative is a safe "as Part" cast followed by a null check, which does the same thing. Folding the test into the existing guard keeps it to one line. When the first node isn't a part the dialog simply doesn't open, which matches what already happens when nothing is selected.

In the re-activate path, the loop walks tvParts.SelectedNodes and removes each node from tvParts.Nodes. Removing a selected node probably changes the selection collection while the loop is still iterating over it. That likely throws or skips nodes. Copying the selection into a list first lets the loop remove every node safely. A test should select several parts, re-activate them, and check that all of their nodes are removed with no exception. A second test should open properties with a non-part node selected first and expect nothing to happen.